Two problems show up when a link is torn down while the application is still answering a pairing request. If the client disconnects during pairing, the connect can be reported twice. If the advertiser is stopped while a peer is pairing, Stop can hang, because the pairing's next request is never answered and its waiter is never released. Disconnect and Stop must stay reliable at any point in the pairing: the failed connect should be reported exactly once, and Stop should always return.

Right now the client's Disconnect closes the receiver only when the device state is dsConnected, and then calls FDevice.Disconnect. A device that is still pairing skips that close. Its pairing completion message then reaches the receiver's thread, which probably reports the connect result a second time, on top of the failed connect that Disconnect reports for a connection still in progress. The fix is to close the receiver unconditionally before FDevice.Disconnect, the way the advertiser's Stop already does, so nothing from the pairing gets handled afterwards.

Closing the receiver early has a cost. The pairing request handler posts a message and then blocks in WaitForSingleObject with INFINITE until the event is signalled. If the receiver drops that message unanswered, or if FindDevice returns null and the handlers drop it, nobody signals, and the callback thread blocks forever. A Stop or Disconnect that waits for that thread never returns. I could add a timeout to the wait, but that makes correctness depend on timing. It is cleaner to make the message itself release its waiter. So tordeVoDirectEventMessage.Free calls FEvent.Signal(false) before releasing its reference, and an unanswered message then releases the waiter as not processed. The waiting code already treats anything not explicitly accepted as failure (Res = -1), so that path needs no other change.

The catch is that an answered message has already signalled, and Free's Signal(false) must not overwrite FProcessed with false or set the event again. Signal therefore needs a guard: an FSignaled field, swapped with Interlocked.Exchange so that only the first call counts, whichever thread makes it. I also need to fix the FindDevice documentation and the comment at the blocking wait, since both currently say the waiter is never released.

The tests should pin down both paths with a handler that signals once it is entered and then sleeps 200 ms. On the client, Disconnect during OnPairProvidePin must leave exactly "params", "pin" and "connected 167948" in the log. On the advertiser, Stop during OnPairGetParams must return 0 within five seconds, run through Task.Run and WaitAsync so a hang fails the test instead of stalling it, and the Laptop must see exactly one connected event with 167948.